The test classes for the Othello window repeat the same scaffolding in every test. Each one opens the main form, wraps its body in a Try/Finally only to close the form, and several classes keep their own copy of the starting-board string; one even writes it out inline. That copying makes the tests harder to read and lets the starting position drift between classes. I want every test to clean up the form with the language's usual pattern, and the starting position defined once for the whole test project. What each test checks must stay the same.

Right now every test in PlayTests does the same thing. It declares `f` from `OpenMain()`, runs its assertions inside a Try, and calls `f.Close()` in the Finally. The class also has its own private `START` constant for the opening position, next to `AFTER_D3` and `AFTER_D3_C3`. HistoryTests has an identical private `START`, and StartTests writes the same literal straight into its assertion. So three places describe one board, and at least seventeen tests carry four lines of cleanup that say nothing about the behaviour under test.

I want one starting-position constant, declared as a Friend Const in the shared `Play` module next to `OpenMain`, `Board` and `Counts`. Because it is a module member it resolves without qualification across the test assembly. That means I can delete the private copy here and the references in `SquaresThatFlipNothingOrAreTakenAreRefused` and `RandomTrialKeepsTheTurnUntilTheButtonPassesIt` bind to the shared one unchanged. `AFTER_D3` and `AFTER_D3_C3` only matter to this class, so they stay local. For cleanup I will use `Using f As osero.frmMain = OpenMain()`. I also considered a helper that takes a lambda and runs it against an opened form. That would hide the form variable and make every body a nested Sub, which is worse to read than `Using`. `Using` is the idiomatic VB form of the try/finally that is already there.

The subtle point is that `Using` calls `Dispose`, not `Close`. On a form that has been shown modelessly, `Close` raises the closing events and then disposes. `Dispose` skips `FormClosing`/`FormClosed`. If `frmMain` does anything in those handlers, such as a confirmation prompt or saving state, the tests no longer run it. That is probably fine, and arguably better, but I still need to look at those handlers before I rely on it. `OpenMain` opens the default instance, the same one the program's startup uses. After disposal, the My.Forms accessor probably hands out a fresh instance for the next test, as it did after `Close`. Disposal also still runs when an assertion throws halfway through, so a failing test cleans up as before.

The same rewrite applies to HistoryTests, StartTests, ComputerTests, DialogTests and GameEndTests. StartTests can now compare against the shared constant instead of the literal. In ComputerTests, the block that opens the data dialog, reads `txtHist`, counts non-empty lines and closes it is worth pulling into a small `Play` helper that returns the text. The test then splits the string itself. DialogTests keeps its own handling of `hist`, because it also checks the dialog's position.

No production code changes, so this is a pure refactor of the test project. The right check is that the whole suite still passes with exactly the same assertions. That means the board strings, counts, cursor text, message lists and colours must match what they matched before. I also need the tests still to pass when run one after another in the same process, since that is where a lingering or wrongly reused form would show up.